When a command's in/out direction or repeat setting is changed, the UI does not always refresh. Edits made through the raw value leave the text label stale, and edits made through the text form leave the raw-value bindings stale. Every bound view should stay in sync whichever way the value is edited.

Each of the two backing fields, _inOut and _repeat, has two setters. One is the raw property, InOut or Repeat. The other is the string form, which decides a new value and assigns it only when it differs. The raw setters raise change notifications for themselves and for FunctionString, but not for InOutString or RepeatString. The string setters raise InOutString or RepeatString and FunctionString, but not InOut or Repeat. So a control bound to the sibling property never hears about the change. The existing comment about FunctionString already states the rule for it: FunctionString must be re-announced whenever a value it reads changes.

The smallest fix is to make each setter also raise the sibling property's name. I considered routing every change through a single raw setter. I am not doing that because the string setters already guard on inequality before notifying. A test should set each property and check that all three names fire, and should also cover InOutString and RepeatString themselves. It is worth checking other derived properties in the file for the same gap.